On the sales document view, the collapsed header of the "teksten" tab shows a summary that comes from the document source, not from the extra text fields on the screen. While someone types in those fields, the summary can fall out of step with what they see. The customer address line is truncated with an ellipsis and carries a tooltip with the full text. That tooltip should keep working. The tab summary should be built from the extra text fields the view actually shows, so the collapsed tab tells the user what is really filled in.

Today the constructor wires TxtKlantAdres with an inline lambda on PropertyChanged. It returns early unless e.IsEffectiveValueChange, then calls TipZetten with the new value cast to String and trimmed, so a null value stays null. The "teksten" tab is registered through _tabs.Voeg with Function() _bron.SamenvattingTeksten(). That summary depends only on the source and knows nothing about the TextBoxes the loop over _bron.ExtraTekstvelden() creates. That is probably why the header can disagree with what the user has typed.

I want one small object that holds the header state: the owning view, the address TextBlock, and the named text boxes. Its OnTextPropertyChanged replaces the lambda, and its BuildTekstenHeader becomes the summary function for the tab. I assign NamedTextBoxes from mogelijk before the loop and type the loop variable as (String, TextBox), so the same pairs feed both the layout and the summary. The lambda passed to Voeg is only evaluated later, so the boxes are already set when it runs. I could have kept a closure over mogelijk, but keeping the tooltip and the summary together makes the handler easier to test and reuse. The constructor argument of Nothing is unclear to me and still needs a check against the type's definition.

The handler must keep the behaviour it replaces. It skips non-effective changes, and it trims while tolerating a null text. The summary has to cope with an empty list of extra fields and with blank boxes. In the line-selection logic I am rewriting the open-line count as Where(...).Count(). The predicate is the same (Volgnr > 0 and not IsDoorgeboekt), so the partial action's visibility should not change. Tests should check three things: the tab header follows the typed text, the address tooltip updates only on effective changes, and the open-line count is the same as before.